In the desktop tree, an expanded relation keeps showing its old rule list after rules change. Finishing the rule wizard, or pasting or deleting a rule, updates the database, but the relation's rule children stay stale until the user collapses or reloads. The same happens to a schedule's expanded child list. The tree should show the current rules right after each such edit.

When the tree is refreshed, the relation node is merged through MergeTreeNode with a HasRules flag. Probably that only keeps the existing node, or adds a placeholder child for lazy loading. A node that is already expanded keeps its loaded children as they were, so rules inserted by the wizard, or pasted or deleted, never reach the tree. I'll take the node that MergeTreeNode returns and check it. If it has children and the first child's text is non-empty, its rules were really loaded, since an empty first child is probably the lazy placeholder. In that case I reload it with LoadRuleNodes. Rebuilding the whole tree would lose expansion state, so I only refresh nodes that are already loaded. Schedule nodes have the same flaw for their relations, so they get the same check, calling LoadRelationNodes.

The tests should pin this down. After the wizard finishes, the relation node's children should read "*.txt", "*.*" and "*.doc" in rule order. After a paste there should be three children. Unexpanded nodes should stay lazy.